The reward panel (type B) still names its cost types under the FenteRio namespace, but the cost-type enum it is compared against now probably lives under ZENVOVIA. The CASH and COIN branches must keep compiling and keep matching the response's cost type, or the exit flow breaks.

Right now the confirm path in ui_panel_reward_type_b compares _rw_resp._e_cost_type against FenteRio.e_cost_type.CASH and FenteRio.e_cost_type.COIN. If _e_cost_type is now typed as ZENVOVIA.e_cost_type, which I infer from the namespace move, those comparisons either fail to compile or compare against a different enum. I am writing ZENVOVIA.e_cost_type fully qualified at both sites. A using directive would be shorter, but if both namespaces still declare e_cost_type it becomes ambiguous. FenteRio.web.singleton._user_info stays as it is, because only the enum moves.

Some other files gain a using FenteRio directive alongside this. Why they need it is unclear, and the remaining users of e_cost_type across the project still need a look. A test should pin down three cases: a CASH response takes the CASH branch, a COIN response takes the COIN branch, and any other cost type skips both branches, as the existing comment says.